On the random map tab, the players button reads just "Players", so it never shows how many players the generated map is for. On the map scripts page, the button next to Refresh has no caption, so users can't tell that it fetches the server's scripts. Both controls should say what they do and show the current player count, starting at two.

In the form layout code, gGenPlayers gets the bare text "Players". MmButton3 only gets bounds and has no caption at all. Alongside this, the code-behind is gaining handlers. gGenPlayers.Click keeps a private count that starts at 2, cycles through 3 and 4 and wraps back to 2, and rewrites the caption as "Players: " plus the count. MmButton3.Click opens the script download form. Until that handler first fires, the caption comes only from the designer. So the designer text has to match the handler's starting value of 2 and its format exactly. Otherwise the first click would jump from a plain "Players" to "Players: 3", and the user would never see that 2 was the default.

I could set the caption from code at form load instead. But the label's other captions are all assigned in this designer block, and keeping the initial text here matches that style. The cost is that the literal "2" is duplicated and must stay in step with the field's initializer. For MmButton3, "Download" fits the handler's purpose and the 135-pixel width. A check should confirm that the button starts out reading "Players: 2" and that clicking it three times cycles 3, 4 and back to "Players: 2".